The pipetting client talks to the device over CAN and is unreliable. Multi-frame sends fail their reply check, and decoded frames report wrong sender and length values. InitializePipetting validates and encodes the node id where the command id belongs. ContainerQuery sends the wrong command code, can't address a node and parses the wrong fields. Some other commands carry the wrong code or parameter key, or allow ranges the protocol doesn't. I want frame handling and these commands to match the device protocol, so pipetting initialisation, parameter setting and container queries work end to end.

Right now the frame helpers read the first 8 bytes of a frame as a big-endian ulong and mask the low 10 bits to get the receiver and sender. But RemoteDataFrameResolver already treats the frame as a 4-byte id followed by data (dataFrame[4..^1]). So the low 10 bits of that ulong come from bytes 6 and 7, which are data, not the id. It also means any frame shorter than 8 bytes makes the range throw. I'll read exactly the first 4 bytes as a uint, in the resolver, in RemoteFrameCheck and in the place that builds the remote frame from checkFrame. The id masks then apply to the real identifier.

The resolver also takes fields out without shifting them. Sender is longValue & 0b1111100000, so it comes out multiplied by 32 rather than being a node number. The length is lastByte & 0b11100000, also unshifted. I'll shift the sender down by 5 and mask with 0b11111. For the length, I'll take the three bits starting at bit 4 of the last byte. Note that this is not the same bit window as the old mask, so I'll check it against the protocol. Receiver and the kick bit (0b10000000000) already sit in the right place.

RemoteFrameCheck compares the low 10 bits of both ids for equality. A reply comes from the frame's receiver back to its sender, so an honest reply never has an identical id. I'll compare the reply's low 10 bits with the sent id's receiver and sender fields swapped. I could instead loosen the check to receiver-only matching. I'd rather not, because the swap is exactly what the device does, and the stricter check catches stray frames from other nodes. The comment in the multi-frame send loop should say the fields are swapped. I'll also put the CancellationTokenSource in that method under using, since it is created per call and never disposed.

The command fixes are mostly protocol mismatches. InitializePipetting range-checks recvNodeId against 10000, while its message says 9999. It then writes recvNodeId into the "id" field. I'll validate and encode id instead, naming id in the exception. recvNodeId stays as the transport target for SPSendAndRecvAsync.

ParameterSettings gets go limited to 0–99, which matches the two-digit field used elsewhere. te becomes a plain int, because a null te skips validation. ValidateParameterRange keeps its nullable signature, so only its comment changes. ContainerQuery moves to code "GB" and goes through SPSendAndRecvAsync with a new recvNodeId parameter. Its parsed fields become ge, cb, bg, gx, ce, ie, yq, yr, ch and ci, with the widths I'll take from the protocol. The go/te/tm/tr keys it parses today belong to a parameter readback, not a container query. The command that sends id and go with "GT" becomes "GU", and the GD command's "ai" key becomes "di" to match the di variable it formats.

Two of these break source compatibility. Callers of ContainerQuery must now pass a node id, and any caller passing null for te will no longer compile, so I'll need to find and update those call sites. Tests should pin several things. The resolver should give the right sender, receiver, kick flag and length for a hand-built frame, including one shorter than 8 bytes. RemoteFrameCheck should accept a swapped-id reply and reject an identical id. InitializePipetting should throw on an out-of-range id and encode id rather than the node. The ASCII for the GB, GU and GD commands should carry the corrected codes and keys.